Calling the timing helpers in InvokeTools (Invoke, InvokeRepeatingWithDuration and InvokeRepeatingWithDurationAndExitPredicate) from inside a MonoBehaviour is clumsy. Every call has to go through the static class and pass the component itself as the first argument. I want these helpers to be callable directly on a MonoBehaviour instance, the way the built-in coroutine methods are. Existing call sites must keep compiling and keep behaving exactly as they do now.

Right now each of these three helpers is a plain static method that takes a MonoBehaviour as its first parameter and returns monoBehaviour.StartCoroutine on the matching implementation coroutine. At a call site that reads as InvokeTools.Invoke(this, ...), which is noisy. Marking that first parameter with `this` turns each one into an extension method on MonoBehaviour, so a component can just write this.Invoke(action, time) or call it on another component reference. The class is already static and non-nested, which extension methods require. The method bodies and the coroutine implementations stay as they are, so timing, the time-0 immediate run, exit handling and stop-on-deactivate behaviour are unchanged.

I need to watch for name clashes. MonoBehaviour already has its own Invoke(string, float), but that overload takes a string, not an Action, so overload resolution should still pick the instance method for string calls and the extension for delegate calls. Probably worth checking that no call site passes something ambiguous. Fully qualified static calls keep working, so nothing else is forced to change. Callers can be moved to the shorter form over time. A test should confirm that calling the extension form on a component runs the action immediately with time 0, and that the exit action fires after the duration.